When a caller asks for a quote with GetLastPriceAndVolume before any tick has arrived for that instrument, a placeholder is registered and the first real tick is then treated as a later update. That tick never reaches FeedFirstPacket, the quote never gets its exchange, instrument code and trading symbol, and the first-packet log entry is never written. The tick handler and callers also read and write the shared price dictionaries from different threads, so two requests for the same key can collide. First ticks should be recorded the same way however the quote came to exist, and concurrent access should not corrupt the dictionaries or throw.

Today the tick handler checks whether PriceUpdates already has the key. If not, it stores the tick whole, as both the live quote and the first-packet snapshot. If so, it only merges positive price fields and always copies open interest. GetLastPriceAndVolume returns an existing entry at once. Otherwise it builds a MarketData from the scrip and adds it to PriceUpdates before waiting, so incoming ticks merge into that same object. When that happens, the first tick for the key finds the entry already there and takes the merge path. FeedFirstPacket never gets the key, Exchange, InstrumentCode and TradingSymbol are never copied from the feed, and LetsLog is never called for it.

I will fix this inside the merge path. When FeedFirstPacket has no entry for the key, I copy the identity fields onto the existing object, register it in FeedFirstPacket and call LetsLog, then let the normal merge run. I prefer this to having GetLastPriceAndVolume stop pre-registering the placeholder, because the comment there says the early add is deliberate: the waiting caller relies on ticks landing in that object. The new FeedFirstPacket entry points to the live PriceUpdates object rather than a copy. I still need to check whether the first-tick branch does the same, so both paths give consumers the same kind of snapshot.

For thread safety I add one private lock object. It guards the tick handler's dictionary work after the symbol resize and both places where GetLastPriceAndVolume touches PriceUpdates. Between the first lookup and the add, the caller parses the key and builds the result outside the lock, so another thread may add the key in that gap. I therefore repeat the ContainsKey check inside the second lock and return the existing entry rather than letting Add throw. The lock does not cover the wait loop, so ticks can still be merged while a caller waits.

Some gaps remain. PriceUpdates and FeedFirstPacket are public fields, so other code may read them without the lock, and that needs a look. A test should request a key before any tick, then feed one tick. It should check that FeedFirstPacket now holds the key and that the exchange, instrument code and symbol match the tick. It should also run parallel requests for one unseen key and confirm that none throws and all return the same instance.